Across the Android dialog fragments, small handlers carry throwaway locals: OnCreateView stores the inflated layout in a variable only to return it, and OnClick copies view.Id into a local just to compare it. Remove this noise consistently so the dialogs read more simply, without changing behaviour.

In this float value dialog, OnCreateView inflates FloatValueDlg with container as root, puts the result in a local view and returns it. OnClick copies view.Id into id, and if it matches btOk and _listener is set, it calls OnFinishValueDialog with DialogTypes.Float, _id and the raw _editvalue text. Neither local does anything but hold a value for one use. The integer, combo, command, filename, save-file, text-value, checkbox and storage dialogs repeat the same pattern, so I want one consistent cleanup across all of them rather than fixing a single file.

I return the Inflate call directly and compare view.Id inline. I keep the same inflater arguments, including container as root, and the same condition order, so nothing new is evaluated and no call moves. In the storage dialog, OnCheckedChanged gets the same inline treatment on buttonView.Id. No test should change: the dialog must still inflate the same layout, and OK must still report the unparsed text before Dismiss.